The report classes, this transmission-journal detail report among them, refer to the shared helper module simply as `General`, and that name no longer reliably resolves to the helper in TurboDLL. Calls for the product name, the control-translation routine and `TransformeCStr` need to bind unambiguously to TurboDLL's `General` so the reports build. Once built, each report must still show the same product name, translated captions and formatted field values as before. The fix should cover every report using these helpers, not just this one.

This detail report sets XrLabel1 from `General.gstrNomProduit` and calls `General.GeneralRechercherControlATraduireEtat(Me)` in its constructor. When it fills a row from drAction, it converts MODULE_ACTION, NOM_MACHINE, PROFIL, LIBELLE_ACTION and FICHIER_ACTION through `General.TransformeCStr(..., False, True)`. All of these depend on the bare name `General` resolving to TurboDLL's helper module. The likely cause of the problem is that another `General` is now visible to these reports, through an import or a type in the project. The unqualified name then becomes ambiguous, or binds to the wrong type.

I could add an Imports alias at the top of each file, or rely on a project-level import. Both still leave the meaning of `General` depending on what is in scope, and that is the fragile part. Writing `TurboDLL.General` in full at each call site is wordier, but it says exactly which helper is meant and cannot be shadowed later. I will use the same form in the other reports that share the pattern, such as XR_VIREUR_BeneficiairesDetail, XR_CoursDevise and XR_REL_EvolutionSoldes, so the codebase stays uniform. Any remaining report that uses bare `General` still needs a search. `GestionLogs` is also referenced unqualified in this file, and I should check whether it has the same exposure.

Behaviour must not move. The arguments to TransformeCStr stay `False, True`. Only module code "6" gets a label, and every other code is still shown as stored. The DATE_ACTION IIf handling is not touched. A check should confirm that the project compiles without ambiguity errors. It should also confirm that a rendered journal detail still shows the product name, translated captions and the same field text, including empty strings for DBNull columns.